String validation fails wrongly in two cases. When no invalid characters are configured, the check errors out. When modification is requested for a value that is too short, empty or whitespace, it tries to shorten it anyway. Validation should handle both cleanly, and trimming should only happen for over-long input.

The validation walks m_InvalidCharacters with a foreach. If that field was never set, the loop throws a null reference inside the try, so validation fails for a reason unrelated to the input. Treating a null set as an empty array keeps the loop and simply skips the check when nothing is configured. I prefer that to wrapping the loop in a null test, because the rest of the flow stays unchanged.

After that, returnResult combines four checks: the maximum length, the minimum length, a non-empty trimmed value and ByteCount. When modify is set, the cut runs whenever returnResult is false. That includes input that is too short or blank, where a character cut to m_MaxLength makes no sense and may even throw. I'll restrict the cut to stringValue.Length greater than m_MaxLength. The existing comment says a character cut can still exceed the byte limit, and how byte-only overruns should be handled still needs a look.

Tests should cover:
- a null invalid-character set, which should pass validation
- short and blank input with modify set, which should stay untouched and report false
- over-long input, which should still be cut